The weapon edit list treats its selection limits as fixed class-wide values: the sell cap, the storage cap, the trade selection cap and the rarity level above which selling warns. Different screens that use this list cannot have different limits. The list should read these limits from the instance it runs on. The count labels, trade header and warning dialogs should keep showing and enforcing the right numbers. The asset-load callback also still compares against the error enum on the asset model. Error codes now come from the shared network error type, so this check must use that type to keep building and working.

Today every limit check in UI_WeaponEditList goes through the class name: UI_WeaponEditList.SEQ_SELL_MAX, SEQ_STORAGE_MAX, TRADE_SELECT_MAX and RARITY_SELL_WARN. They are used in three places. The first is the label refresh, where m_LabelCount is formatted from WEAPON_COUNT_SELECT with the selected count and a cap, and m_LabelHeader gets WEAPON_TRADE_HEAD for TRADE_PRIZE and TRADE_MATERIAL. The second is the sell selection path. The third is the high-rarity warning. Because these are reached through the type, one value holds for every list in the game. That is the thing I want to move away from: each list instance should carry its own limits.

My plan is to make these members of the instance and to reference them through this at every use. Another option is to keep them static and have callers change the static value before they open a list. That is fragile. Two lists open one after the other, or nested, would overwrite each other's limit, and the value could leak into a later screen. Instance members remove that risk. All the call sites are already inside instance methods that read m_TempWeapon and m_SelectWeapons, so no method signature has to change. Whatever sets these members, whether serialized data or a caller setting them after the list is created, still needs a look. Other files that still reference them as UI_WeaponEditList.X would probably stop compiling, so I will search for those too.

The conditions have to stay exactly as they are. The sell guard blocks a new pick when m_SelectWeapons.Count >= SEQ_SELL_MAX, and WEAPON_SELL_WARN_MULTI_LIMIT is formatted with that same cap. The rarity warning fires only when weapon.rar > RARITY_SELL_WARN, which is strictly greater. A weapon at exactly the threshold gets no warning. The header and count labels only replace which object supplies the number. The surrounding logic is unchanged: the m_TempWeapon null checks, the choice between WEAPON_DEFAULTMSG_SELL and SELL2, and the <BR> replacement in STORAGE mode.

The second part is the LoadAsyncRequest callback. It bails out when the component has been destroyed (!(this != null)) or when assets.Error is not NONE. Error codes now appear to live in App.Network.Error, and the new guild hub already imports App.Network. So the comparison has to target App.Network.Error.NONE instead of AssetsModel.Error.NONE. I am probably not the only one affected: any other AssetsModel consumers that compare against AssetsModel.Error need the same treatment. I will keep the destroyed-object check first so a late callback never touches a dead component.

There are edge cases. An instance limit left at its default could be zero. With a sell cap of zero, the >= guard would reject every pick and the label would read "n/0". I want to make sure every list that opens in SELL, STORAGE or TRADE_MATERIAL mode gets real values before it refreshes. The rarity threshold is also read per instance. If it is unset, the comparison with > could warn on almost everything, so it needs the same care.

Tests should pin down the following. In SELL, STORAGE and TRADE_MATERIAL modes, the count label shows the selected count together with that instance's own cap. In the trade modes, the header uses the instance's trade cap. Selecting when the count equals the sell cap opens the multi-limit warning with that cap in the text, and selecting one below the cap does not. A weapon whose rarity equals the threshold gets no high-rarity dialog, and one above it does. Two lists with different limits do not affect each other. An asset load that returns a non-NONE network error leaves the list untouched.